The input controls compare combo box indices, and index into vectors, by calling GetHashCode on enum members. One comment in the time-function control even says this is okay because an enum's hash code is its integer value. That is an unstated runtime detail, not a conversion. It hides the intent and makes readers doubt whether the comparisons are right. We want every place that needs an enum's numeric position to read plainly as an integer conversion. The behaviour of the load-time-function, boundary condition, geometry and material controls must stay exactly the same.

In InitOfLTFParam the selected index of cbLTF is checked against ELTF.ConstantFunction, PeakFunction and HeavisideLTF through GetHashCode. Those three types pin nudNLFT to 1 and lock it. PiecewiseLinFunction unlocks the counter, and an index of -1 sets it to 0. The same pattern decides three more things: whether the time box of a constant function is disabled and cleared, whether the labels read "origin" and "value" for Heaviside, and whether the disabled time box keeps SystemColors.Control. A comment justifies all this by saying an enum's hash code is its integer value. That holds in practice but is not the contract of GetHashCode. A cast to int says exactly what we mean.

I'll replace each GetHashCode call with an explicit (int) cast and reduce the comment to its real point: the counter is pinned to 1 and locked. The conditions stay the same, so the branches should fire exactly as they do now. Convert.ToInt32 would work too, but a cast is the lightest and matches what the comparisons need.

The same idiom is used in other input controls. The point and domain code indexes Values rows by EPointVector and EAreaVector. The boundary condition control reads ParamEdge and Parameters by EParamEdge and EParameters. The material removal loop shifts material indices. All of these get the same cast so the project reads consistently. In the boundary condition handler, the explicit (double) on cbType.SelectedIndex can go, because the int converts to double on assignment anyway. The loop bound over EAreaVector.Material keeps its meaning, since the cast yields the same count. The one risk is an enum with a non-int underlying type, where hash code and cast could differ. That is probably not the case here, but I should confirm the declarations of ELTF and the vector enums.

A test should select each ELTF entry and check that nudNLFT's value and enabled state, the time box state and colour, and the label texts are the same as before. Round-tripping a boundary condition's type and load type should also give the same combo selections.